The terrain editor tools have edge-case bugs. A poly point dragged onto the grid's first vertex (index 0) is not snapped, and its mark index does not follow it. Typing an out-of-range number into "Vertex to select" and pressing "Set as selectedVertex" breaks the inspector instead of keeping the current selection. The editor-level tests should cover both cases. The Set Height check should also match what the terrain actually does once LateUpdate smooths small raised patches, so that the authored heights agree with the real vertex displacement.

The parent editor maps each poly point to its nearest vertex with `Kdtree.findNearest` and only uses the result when `index > 0`. Vertex 0 is a valid answer, so a point dropped near the origin corner never snaps and its `markPointIndices` entry stays stale. The fix is `index >= 0`. The inspector's "Set as selectedVertex" button assigns `toSelectVertex` with no bounds check, so a value equal to the vertex count leads to an out-of-range access when the vertex foldout is drawn. I guard it with `toSelectVertex >= 0 && toSelectVertex < vertices.Count`. I prefer this to clamping, because a bad entry should simply be ignored and leave the selected vertex as it was. I also assign `editorTarget` in `OnEnable` so the scene-side code has a target from the start.

The Set Height test currently asserts the raised height is above 0.5. Several earth-logic fixes are going in together: the `targetHeight` sign in the lerp check, and the spike search now removing only the entry it examined from `lastChangedVertices`. With these, the spike search in LateUpdate probably reaches the small raised patch and smooths it, so a fixed 0.5 threshold is no longer meaningful. The robust check is that the stored height is positive and equals `worldPosition.y - startPosition.y` of the vertex at (2, 2), while (0, 0) stays at 0. The stored colour should still be red.

The tests should pin down three things. First, after another drag to 0.1, 0.1, the first poly point resolves to vertex 0 and its mark index becomes 0. Second, entering 25, one past the last vertex, produces no exception, and the inspector still shows "Vertex 7 Infos". Third, Set Height records the real displacement.